The screen-density helper in Settings is named as though it returns dots per inch. It actually divides by 2.54, so its result is pixels per centimetre. The name should say what the value really is, so nobody misuses it or "fixes" the math by mistake.

DPI() first returns -1 if resolutionX, resolutionY or screenDiagonal is at most 1. Otherwise it takes the diagonal pixel count, divides it by screenDiagonal, and then divides by 2.54. If screenDiagonal is in inches, that last step turns pixels per inch into pixels per centimetre. So the name is wrong and the math is probably right. The only caller in this file is UnitsPerDegree, which multiplies viewerDistance by tan(angle) and by this density, so viewerDistance is presumably in centimetres. Renaming the function to DPCM fits those units. Dropping the 2.54 instead would silently change every visual-angle size the game computes.

The behaviour stays the same, including the -1 sentinel. UnitsPerDegree still needs guarding against that -1 as before. I rename the method and update the UnitsPerDegree call. Any other caller of Settings.DPI in the project needs a search, because it will no longer compile. A test should check that DPCM on a known resolution and diagonal equals diagonal pixels divided by inches divided by 2.54, and that it returns -1 when the settings are unset.